In the searches list, clicking the price column sorts prices as text, so "49.99" lands after "399.00" instead of first. Any column holding numbers should sort by value, and columns of ordinary text should keep sorting alphabetically. Separately, the log opened in Notepad should be plain and readable. Each entry should appear as its time, three spaces and its message on its own line, whatever colour the entry has in the on-screen log, with no colour codes or markers. Both behaviours need tests so they stay fixed.

`ListViewSorter.Compare` takes the text of the clicked column from both items and runs `String.Compare` with `CurrentCultureIgnoreCase` on it, whatever the column holds. For a price column, "331.50", "399.00" and "49.99" already count as sorted, because comparison stops at the first character that differs. The sorter knows only a column index, not what sort of data the column contains. So rather than tagging columns with a type, I'll decide per pair: if `IsNumeric` is true for both cells, compare their `CDbl` values, and otherwise fall back to the current text comparison. Name columns keep their behaviour, and the `Order` flag still negates the result for descending.

There are edge cases. An empty or non-numeric price next to a real price falls back to text comparison. In a column that mixes the two, that can make the ordering inconsistent, which is probably acceptable for now. `IsNumeric` and `CDbl` both follow the current culture, so whether "331.50" is read with a decimal point depends on the machine's locale. That still needs a look. The class summary should also say that numbers are compared as numbers.

The test sets `LowestPrice` on the three rows of the "Searches" table and reloads the grid. It then clicks column 2 and expects "49.99", "331.50", "399.00", which a text sort would not produce. That relies on a click on a new column sorting ascending, which I should confirm in the click handler. For the Notepad log, I'll clear the log, add a `colorWarning` entry and delete any old ShowLog.txt in `Folder`. Then I'll click `ShowLogToolStripMenuItem` and check that every `lstLog` item appears in the file as its first subitem, three spaces, its second subitem and a newline.